The scene tests keep reaching into private fields with long inline reflection calls: GetField with binding flags, then SetValue. The same lookup is copied across test files and is hard to read. Setting a private field on a component or data row should be a short, uniform call, so the tests read as plain setup.

In this file, TextsFollowTheChosenLanguage sets the private m_Property of a cLocalizeItemText by spelling out typeof(...).GetField(..., Instance | NonPublic).SetValue. Another test sets charId and charMemberId on a cCharMasterSetting.CharMaster row the same way. SceneData.Set already walks the type and its base classes with Public | NonPublic | DeclaredOnly and throws MissingFieldException when nothing matches. These spots should just call it: SceneData.Set(label, "m_Property", "button_retry") and the two row sets. A misspelled field name now raises a named MissingFieldException instead of a NullReferenceException from a null FieldInfo.

One edge case: CharMaster looks like a nested serializable class. It is probably a reference type, since master.Data.Add(row) takes the object after Set writes into it. If it were a struct, Set would only change a boxed copy, so that needs a look. The tests should still assert the localized label text and the master lookup for character 3 and member 1003, unchanged.